The main-base loading routine in the clicker client is hard to read because of how two of its locals are named. The parsed copy of the bundled resource is called just `proto`, which sits next to `savedProto` and makes the version comparison read ambiguously. The path variable is capitalised like a property or type, which clashes with the lowercase `fileName` beside it. Please rename these locals so that the saved-versus-bundled choice reads clearly at a glance. Loading, logging and the version rule must behave exactly as they do now.

Today the routine first reads a saved file from the persistent data path into `mainBaseData` and parses it into `savedProto`. It then loads the bundled TextAsset and parses its bytes into a local named `proto`. The saved file is opened with FileShare.None. The final check swaps in the bundled bytes only when both copies parse and the bundled version is strictly greater than the saved one, so on equal versions the saved bytes win. The comment above that check already says "bundled copy", but the variable it refers to is the generic `proto`. Someone reading the condition has to trace back to learn which copy `proto` is.

My fix is a pure rename. `proto` becomes `bundledProto`, so the comparison reads as bundled against saved. `FilePath` becomes `filePath`, matching local camelCase and the neighbouring `fileName`. I will not restructure the method, for example by pulling the two loads into helpers. That would be a real change in behaviour surface, when the need here is only clarity. The strict greater-than, the null checks, the FileShare mode and the warning text all stay as they are.

Every use has to follow the rename. For the path that means the Exists call, the FileStream constructor and the not-found warning's format argument. For the bundled proto it means the deserialize assignment and the version condition. I should also check that the rest of the method has no other reference to either name, because a missed one would fail to compile. The change is confined to locals, so nothing outside the method should be affected.

No behaviour changes, so existing tests should pass untouched. If there is coverage, the cases worth pinning are these. When both copies parse, a bundled version strictly higher than the saved one yields the bundled bytes, and an equal version keeps the saved bytes. When the saved file is missing, the not-found warning is logged with the full combined path.